In the sequence diagram sample, deleting an object node leaves its lifeline behind. The form keeps painting the dashed line from where the object was, and its slot stays taken, so the next dropped object goes further right instead of into the freed place.

Lifelines are not diagram items. They are painted on every redraw in the DrawBackground handler, from each object's bottom centre down to the fixed Y of 2100. The objects are taken from the form's NodeColection list. Nodes are added to that list when they are created, but nothing takes them out when they are deleted. So a deleted object still has its lifeline painted, and probably still holds its place in whatever slot calculation the drop logic does from that list.

The simplest fix is to subscribe to the diagram's NodeDeleted event in the designer wiring, next to NodeCreated, and remove e.Node from NodeColection. I rely on List.Remove doing nothing for nodes that were never added, such as messages. A test should select the second object and press Delete. It should then check that the node is gone from NodeColection and that the next dropped Object lands in the second slot, at bounds (54, 10, 24, 24).